Panels whose TCP port is above 32767 cannot be reached from this form. Every button that opens a connection reads the port from column 2 of dataGridView28 and narrows it to a 16-bit signed value. Any larger port, such as one in the 40000s or 50000s, throws an overflow before the connection is even tried. That exception happens outside the try block, so the operator gets an unhandled error instead of the usual "cannot connect" message. Any valid TCP port up to 65535 should be accepted here, and in the other forms that read ports the same way.

Each connect routine in this file follows the same steps. It increments nbag and creates a new TcpClient in that slot. It then reads the host from dataGridView28[1, num5] and the port from dataGridView28[2, num5] using Convert.ToInt16, and only then enters a try that waits up to 1000 ms on ConnectAsync. Int16 tops out at 32767, but TCP ports go to 65535, so the upper half of the valid range overflows. The conversion sits above the try, so the OverflowException never reaches the timeout or connect-failure handling. It escapes the click handler instead.

The fix is to convert with Convert.ToInt32. ConnectAsync takes an int port, and Int32 covers the whole port range. I could switch to ToUInt16, which matches the port range exactly, but it still throws outside the try for out-of-range input, and the value would be widened to int at the call anyway. I could also move the conversion inside the try, but that changes the error flow in every handler and still rejects legitimate ports. Widening the conversion is the smallest change that makes real ports work. The port field now receives an Int32, so its declaration probably needs to be an int. I still need to check where it is declared.

Some cases stay as they are. A value above 65535, or a negative one, now converts without error and goes to ConnectAsync inside the try. There it probably throws and falls into the existing connect-exception path rather than crashing, but I want to confirm that. Empty or non-numeric cells still throw from the conversion, and if no row matches, num5 stays 0 and the first row is still used. Neither is part of this task. The same ToInt16 pattern appears in every connect block of this file, and it also appears in other forms that read dataGridView28, dataGridView1 column 2, or dataGridView4 column 14. All of them have to change together, or some screens will still fail on high ports. The comment in this file that describes the 32767 limit becomes wrong and should go.

A test should pin down a few things. A grid row with port 40000 should reach ConnectAsync with 40000, not throw. Ports 32767 and 65535 should both pass through unchanged. A port that does not answer should still produce the timeout message, not an unhandled exception. The test should cover at least one handler that reads dataGridView4 column 14 as well as one that reads dataGridView28.